The solution still imports many `Common.*` sub-namespaces, such as `Common.Interfaces`, that are being retired or are no longer used. Files that refer to them, including the profile getter with its employee- and group-profile extractors, need to build cleanly against the current shared types with no change in what the getters return.

This getter imports `Common.Interfaces` and builds two sub-query entries, one for employee profiles and one for group profiles. Each entry's `Extractor` lambda reads the tuple elements `dbDataReader`, `dictionary` and `lastItem` and passes them to `ExtractFromDataReader_EmployeeProfiles` or `ExtractFromDataReader_GroupProfiles`. The extractor input type the getters now compile against probably names its elements `dr`, `itemDictionary` and `lastItem`. The old names would then no longer compile, and the `Common.Interfaces` import would be stale. I will drop the import and use the current element names. I won't alias or re-declare the old shape, because that would keep the retired namespace alive.

Tuple element names exist only at compile time, so the same three values reach the same extract methods. `lastItem` keeps its name. The SQL aliases and the `Alias`-prefixed column names stay as they are. Many other files drop their own unused `Common.*` usings in the same sweep, and other getters that use the old element names still need a look. A test should check that employee and group profiles still come back with the same `ProfileId` values as before.